The scene wrapper classes are full of redundant casts: `this` is cast to `object` before every `GC.KeepAlive` and `GC.SuppressFinalize` call, and `null` is cast to a delegate type when the draw callbacks are cleared. This noise makes the wrappers harder to read and review. It should be tidied across the wrappers so they read like ordinary hand-written C#, with no change in behaviour.

Right now the base scene object's constructor assigns `(XscObj_Draw_Inner)null` to `CallbackDraw` and `CallbackOrthoDraw`. `IsAvailable`, the reference-count getter and `Dispose` pass `(object)this` to `System.GC.KeepAlive` and `System.GC.SuppressFinalize`. Both of those methods take an `object`, so the upcast is implicit and the IL is the same without it. Assigning bare `null` to a property whose type is already the delegate type is also unambiguous. Removing these casts changes nothing about lifetime or finalization. The `KeepAlive` calls stay in the same places, so the object is still held reachable through the native calls, as the comments about unfinished construction and the lookup map intend.

The same pattern repeats in the constructors, the setters and `Dispose` of the coordinate, point, rectangle, text, ellipse, style and milmap view wrappers, so I'm making the same edit in each to keep them consistent. I'm leaving the pointer casts such as `(Elnovex.XDL.SCENE.XscObj*)0` and `(void*)nativeObj` alone, because they carry real type information. No new test is needed: the result has to compile and behave the same, so the existing tests should still pass.